The fields that remember the last Set_Appserver arguments, and the ServiceWrapper constructor parameters, have meaningless names (valueA, valueB). A reader cannot tell which one is the application server address and which is the service name without tracing how the endpoint is built. That makes the reconnect path easy to get wrong. The names should say what each value is, with no change in behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB and builds a ServiceWrapper from them. InicializaServer later replays the same pair to rebuild the channel. ServiceWrapper joins them as valueA + "/" + valueB into a NetTcp endpoint address, so the first is the application server address and the second is the service under it. I am renaming the fields to g_AppserverAddress and g_ServiceName, and the ServiceWrapper constructor parameters to appserverAddress and serviceName. I am also updating both doc comments, because they reference the old names. The fields are private, and parameter names don't change how positional callers bind, so other callers should not need edits. I'll still search for any named-argument use of the constructor. Set_Appserver's public parameters keep the names valueA and valueB for now, so external callers are not disturbed.

The argument order is the edge case. InicializaServer must still pass address first and service second, in the same order Set_Appserver stores them. Behaviour is otherwise identical. A test could check that after a reconnect through InicializaServer the endpoint is still address/service.